The packing helpers for the activation date fields have confusing local names. The byte array is called `arrBite`, which is misspelled and unclear. The decode parameter is called `mask`, though it is a packed date and not a bit mask. In the two property setters, a variable called `bytes` holds a `UInt32`, not bytes. Anyone reading the endianness logic has to work out what each name really holds. I want names that say what each value is, so the byte-order code and its doc comment are easier to follow. Behaviour must stay exactly the same.

The two date properties read and write a `UInt32` parameter at `paramOffset + 2` and `paramOffset + 3`. Two helpers convert between that value and a `DateTime`. `DateTimeToUInt32` builds a four-byte array of month, day, hour and a zero byte. It reverses the array on big-endian hosts and returns `BitConverter.ToUInt32`. `UInt32ToDateTime` goes the other way: it takes the bytes with `GetBytes`, reverses them on little-endian hosts, checks ranges and builds a `DateTime` using the current year. None of that logic is the problem. The names are.

There are three confusing names. The array is called `arrBite`, which is awkward to read. The decode parameter is called `mask`, which suggests bit flags, but the value is a packed month/day/hour. In both setters, the result of `DateTimeToUInt32` is stored in a local called `bytes`, so a reader expects an array and finds a `UInt32`. I want the names to match the types. The array inside both helpers becomes `bytes`. The helper's parameter becomes `packedDate`. The setter locals become `packed`. The setters are a separate scope from the helpers, so `bytes` can mean the array inside the helpers and `packed` the integer in the setters without clashing. I considered leaving the setters alone and only fixing the helpers. But then `bytes` would mean an array in one place and an integer a few lines away, which is the confusion I am trying to remove.

The XML doc comment on `UInt32ToDateTime` names array positions directly: index 3 is the lowest byte, then 2, then 1, with the 0x000E0503 example. Those references have to be renamed along with the code, or the comment will point at a name that no longer exists. The comments about the lossy write and the big-endian reversal need no change. Neither does the Russian exception message or the range check. The check stays as it is: month from 1 to 12, day from 1 to `DateTime.DaysInMonth` for the current year, and hour at most 23. Only the identifier changes.

This is purely a rename, so behaviour should be identical. Every index, the `IsLittleEndian` branches, the `paramOffset` arithmetic and the generic `UInt32` type argument must come through unchanged. All the renamed identifiers are local or private to these helpers. The helpers are `private static`, so nothing outside should break. Still, a project-wide build is the quick way to confirm it.

A test should fix the current behaviour so any slip in the rename shows up. On a little-endian host, decoding 0x000E0503 should give month 3, day 5, hour 14, in the current year, matching the doc comment. Encoding a date with those parts should produce that same value, with minutes, seconds and year dropped. Decoding a value with month 0, month 13, hour 24, or a day past the end of the month should still raise `NetworkDeviceBadContentException`.